The settlement test that claims to cover levelling up never levels the player. It seeds experience from the level‑1 threshold and then asserts the player is still level 1 with the level‑1 icon, so the level‑up path goes unchecked. The level‑up case, including where the progress slider ends, sits in a separate test that repeats the same setup and stops before the reward, gold ad and return to the menu. I want one test that really crosses a level during a match and checks the whole settlement flow from there.

Right now the settlement test seeds experience with `GetLevelExp(GetRequiredExp(1) - 1)`, plays for two seconds, kills the player and waits three. It then asserts `GetPlayerLevel()` is 1 and that the NewLevel popup shows `level_btn_level1`, before going on to the reward image, the gold ad doubling and `back_B` to the menu. That contradicts its own name. The real level‑up case sits in a separate slider test. It seeds one short of `GetRequiredExp(2)`, waits 10 seconds and then 5 after death, and asserts level 2 and that `processBar/slider` matches `GetCurrentLevelExpPercent()` to two decimal places. It never touches the popup, the ad or navigation.

I could just rename the first test to say it stays at level 1. That would leave the level‑up popup, the reward and the gold ad untested after an actual level change, which is the case players see. Instead I fold the slider test into the full‑flow test. It takes the level‑2 seeding and the longer waits, which probably give the match time to award enough experience and the slider time to finish animating. Then it asserts level 2, the slider value, and `level_btn_level2` on the popup, and keeps the rest of the flow unchanged. The separate slider test goes away, since it would only repeat the setup.

The remaining checks stay as they are. `s_exp` must fall between 1 and 30, the displayed gold must equal `GetIntGold()`, the gold ad must double it, and after returning to Menu `goldNum` must show the doubled amount. Gaining at least one experience point from the one‑short seed should cross the threshold, so level 2 should be certain. The slider comparison keeps its two‑decimal tolerance against the model's percent. No other file needs to change.